The dashboard and the HTML bridge pass data into web pages unreliably. Answers with backslashes, line breaks, percent signs or apostrophes reach page callbacks mangled. Coordinates come out with commas in some locales. A `setvars` list ending in a separator crashes. `newtab:` links lose their case. A sign-up message containing braces breaks dashboard start-up. The dashboard checks the global current location rather than the one it was built for, and fails when there is no background file. Remote sites shown in the view can also trigger the app's bridge schemes, and the stored session header goes to any host. All of this should be fixed.

The dashboard builder receives a location `l` but checks module location lists against `Norralor.Globals.Locations.Current.Id`, both in the LoyalTree sign-up test and for `sCurrentLocation` in the module loop. I'll use `l.Id` in both places, and set `sCurrentLocation` to null when `l` is null. The `initDashboard` call concatenates `LTSignupMsg` straight into the `string.Format` pattern, so any brace in that message throws. Passing it as a third argument avoids that. The not-button and HTML markup block calls `Path.GetDirectoryName` and `File.ReadAllText` on `strCurFile` even when the `background-file` option is empty. I'll wrap the whole block in a non-empty check and leave its contents as they are.

In `ShouldOverrideUrlLoading`, every custom scheme is honoured no matter what page is loaded. The bridge schemes are meant to answer the app's own pages. So when the current page URL is http or https and the requested URL has some other scheme (not http, `folio:` or `newtab:`), I'll consume it and do nothing. The other web view client needs the same guard. Separately, the `newtab:` branch lower-cases the whole URL before parsing it, which breaks case-sensitive paths and queries. Only the prefix test should be case-insensitive.

The escaping is the main problem. `getvar` inserts the raw value inside single quotes, `getvars` does the same per key, and `request` results only escape apostrophes. All of these then go through `LoadUrl("javascript:...")`, which percent-decodes the string, so `%25` arrives as `%`. Backslashes and newlines also break the literal. I'll route every value through one shared escaping helper, `JSTitleHooks.EscapeForJs`, so each caller doesn't carry its own partial replace. For `request` results I'll switch to `EvaluateJavascript` without the `javascript:` prefix, which avoids the URL decoding. `getvars` needs a second layer of escaping: its joined object text sits inside a double-quoted JS string, so backslashes and double quotes in it must be escaped again.

The `setvars` loop reads `data[dt+1]` while only checking `dt < data.Count`. A trailing `~` leaves an odd element, and the read goes past the end. Bounding the loop on `dt+1 < data.Count` drops the unpaired tail. Location values are built with culture-sensitive `ToString()`, so in a comma-decimal locale the JS call gets extra arguments and the JSON breaks. `GetLastKnownLocation` output and `Lat`, `Lng` and `Distance` should all use `CultureInfo.InvariantCulture`.

The `LTSession` token is read from settings and attached to every request. I'll record the host in `LTSessionHost` whenever a token is stored, and look up the token through a helper, `SessionTokenFor(uri)`, that returns it only when the host matches. The activity-side bridge needs the same escaping, session-host and loop fixes, and should request over https. The Facebook callbacks there and in the other client should report `e.Error` as an error object to the page instead of reading `e.Result`, which throws when the download failed. The other client also has a `RemoveView` call on the wrong parent and lower-cased callback names to fix.

Tests should cover several cases. A file containing a backslash, `%25` and a newline should arrive escaped and intact through `request`. `setvars` with a trailing separator and an apostrophe in the value should round-trip through `getvars` as an escaped string. The remaining bridge calls should still produce their expected scripts.